The COM interop class KrediTahsilatAnaClass in the NetOpenX50 namespace is closed to extension. Users want to add their own helper members to it in a separate source file without editing the interop declarations themselves. Otherwise their additions are lost or have to be merged by hand whenever the interop file is refreshed.

KrediTahsilatAnaClass is a ComImport class carrying TypeLibType, ClassInterface and Guid attributes, and it implements IKrediTahsilatAna and KrediTahsilatAna. Its members are extern methods with InternalCall and DispId, such as HataVer. Because the class is declared as a plain public class, every custom member has to be written into this same declaration. That mixes hand-written code into the interop surface. Subclassing is the other route, but a ComImport type marshals poorly when derived from, and callers would then need a different type name.

The cleanest fix is to mark the class partial. The attributes, interfaces and extern members stay exactly where they are, and another file can add to the same type. Other interop classes probably get the same treatment, which is likely why further files change. A partial declaration in another file must not repeat ComImport or Guid, and it must not add instance fields, because ComImport classes cannot have them. A build check should confirm that a partial extension compiles and that HataVer still dispatches through DispId 204.